When a picture download fails inside the background worker, the completion handler never shows the "splicer not ready" message to the user. Also, every new download leaves the previous picture panels and their images undisposed. Both should be handled so that failures are reported and repeated downloads do not leak resources.

Today backgrowndWokerDownload_RunWorkerCompleted casts e.Result to bool and shows ERROR_SPLICER_NOT_READY only when the value is false. If the DoWork handler throws, for example when the splicer leaves an image request unanswered, e.Error is set. Reading e.Result in that state throws rather than giving a value, so the user never sees the message. Checking e.Error first, with a short-circuiting OR, avoids touching e.Result and reports the failure as the same "not ready" case. The rest of the handler, which probably re-enables the download button, still needs a look to confirm it runs.

InitializePicturePanel calls pnlPicture.Controls.Clear(). That only detaches the old PicturePanels. It disposes neither the panels nor the images held by pictureX and pictureY. Before clearing, I walk the controls from the end, dispose each image and then the panel itself. The cast assumes every child is a PicturePanel, which I believe holds. Tests should check two things. First, a panel from an earlier download is IsDisposed and its image throws when read after the next download. Second, an unanswered image request yields the message and leaves download enabled.